The wheel browser code is split between a legacy `Script.WheelBrowser` namespace and the newer `Script.BrowsingWheel` / `Script._3DModelDisplay` code, and the two have drifted apart. I want the legacy namespace retired so there is one set of browsable group, search wheel and anchor-plan APIs. The search wheel should keep building its main project, imported files and list groups as top-level entries with no parent, keep pooling panels, and still fully refresh the anchor plan on a floor change. Users should see the same wheels as today. Maintainers should no longer have to keep two parallel APIs in line.

Right now this file builds its top-level wheel entries with one-argument constructors, such as `new BrowsableGroup3dItem(mainProjectItemGroup)` and `new BrowsableDefaultGroup(item)`. It initializes the search wheel with the named argument `usePanelPooling: true` and calls `m_anchorPlan.ChangePlanFully(projectFloor)` with only the floor. Those signatures belong to the versions being retired. As other files drop `using Script.WheelBrowser`, the surviving constructors take the group and its parent explicitly. The child-building code already passes `(_rvGroup, this)` now that the old trailing argument is gone. So the calls here stop matching.

For the top-level groups the honest parent is "none", so I pass `null` explicitly rather than adding an overload. That keeps one constructor shape across the codebase, and it makes it obvious at each call site that these are roots. For `Initialize` I pass `true` by position instead of by name. That way the call no longer depends on the parameter keeping the name `usePanelPooling`. I still need to confirm that the third parameter of the surviving `Initialize` really controls panel pooling, or I would silently change behaviour. `ChangePlanFully` now takes a second boolean. I believe `true` keeps today's full-refresh behaviour on a floor change, but I need to check what that flag means in the surviving signature before I rely on it. I also need `using Script._3DModelDisplay`, probably because a type this file uses now lives in that namespace.

Edge cases to watch: anything that walks up from a group to its parent must handle `null` at the roots and not treat it as an error. Also, `m_firstLevelList` shares its reference with `m_currentPlainFolder`, and that sharing must stay as it is. The calls into `SetWheelLists(m_currentFolder, m_currentPlainFolder, true)` stay the same. Beyond this file, every other caller of the old constructors, the old `Initialize` and the old `ChangePlanFully`, plus every `using Script.WheelBrowser`, needs updating. I also want to look at the new `m_RFElementarySystemTree` on `Model3DManager` to see whether the wheels are meant to consume it.

A test should pin down four things. The main project and imported-files groups, and each default list group, are created with a null parent. Their children report the group as their parent. The search wheel is initialized with pooling on. Changing the project floor triggers a full anchor-plan change with the intended flag.